Postback variable mappings only apply when ApplyPostbacksInLayoutMode starts with "y", so leaving it "no" blocks postbacks outside Layout mode too. The setting should gate Layout mode only: postbacks with mappings should always run in other modes, and in Layout mode only when it starts with "y".

Right now HandlePostbackMappings requires two things before it splits PostbackVariableMappings on "|" and processes each "src->var" entry. ApplyPostbacksInLayoutMode, lowercased, must start with "y", and the mappings string, trimmed, must not be empty. The name says the flag is about Layout mode, but the check never looks at the mode. So a "no" (or anything not starting with "y") turns postbacks off everywhere. I can get the current mode from SaRtUtils through GetCurrentMode(). Its odd double-invocation form is unclear to me, but it is what yields an SaMode to compare against SaMode.Layout.

I will widen the mode part of the condition. It passes when the mode is not Layout, or when the flag starts with "y". The non-empty mappings check stays on the outside, so an empty or whitespace mapping string still skips everything in any mode. The per-entry handling of malformed or empty entries stays as it is. I will also reword the comment. Another subassembly class has the same override and gets the identical condition. Other classes that share this pattern probably need checking as well.

Tests should cover these cases:
- Layout mode with "no": no postback.
- Layout mode with "Yes" in mixed case: postback runs.
- A non-Layout mode with "no": postback runs.
- An empty mapping string: nothing runs in any mode.